The data-transfer settings code no longer compiles. The object-transfer settings refer to a folder-structure value and a config base type under names that do not resolve in this namespace, and the sibling transfer settings have the same problem. The module should build again, with the hierarchical (per-object folder) layout and the flat layout behaving exactly as they do now, so imports and exports keep working.

In ObjectTransferSettings the constructor takes a Config.TransferBase, and three switches on FolderStructure branch on DataTransferFolderStructure.Nested. The enum member is probably called Hierarchy: the sibling settings class now switches on that same name where it used Hierarchical. Nested does not compile, so I rename each case to Hierarchy. Each branch body stays as it is. The file name comes back untouched, the nested path still gives null when there is no connection, and GetObjectFilesAndFolders still returns the single object folder. The unqualified Config is probably ambiguous from inside the DataTransfer.Common namespace and may bind to some other Config namespace. I qualify it as DataTransfer.Config.TransferBase. That matches what FileTransportSettings, FileShareSettings and the export base are switching to, and I prefer it over a using alias that would hide the ambiguity in only one file.

The other settings classes and their call sites need the same fixes. Any remaining Nested or Hierarchical references elsewhere still need a look. The test that matters is a clean build. Beyond that, I would check that the Hierarchy branch still returns the file unchanged and that the path builder still returns null when the connection is null.